On the main menu, the collection, about and puzzle buttons stay disabled or grayed out after a player has been picked, so the menu is left half-locked. Separately, if a player is tapped before the highlight starts flashing, that choice is overwritten with player 1. The menu should come back fully usable after selection, and an early tap should be kept.

StartPlayerSelection disables the other menu buttons. It plays the choose-player sound, then sets Manager.player to 1 unconditionally. After that it loops, toggling the highlight every 0.6 seconds until Manager.isPlayerChosen becomes true. Nothing after the loop turns the other buttons back on. So collectionButton and aboutButton keep their colliders off and their sprites faded, and the puzzleButton sprite and puzzleLabel stay hidden. Also, if the user taps a player during the wait before the loop, the forced assignment of player 1 overwrites that choice.

I'll guard the default so Manager.player is set to 1 only when no player is chosen yet. After the loop I'll enable both colliders again, set the two sprite colors to full alpha, and re-enable the puzzle sprite and label. This happens before the 2-second wait and the level sound. A test should check that button_buy has its collider on, button_about has alpha 1, and the puzzle sprite and label_puzzles are enabled. It should also clear prefs, tap player_male early, and confirm that Manager.player ends up 0.